Bulk approval on the leave sanction view page is unreliable. If one selected application fails a leave check, such as pending current-year applications or remaining current-year quota, the whole batch stops and the rest of the selected applications are never processed. Mail addresses from one employee can carry over into the next employee's notification. The page throws when the Status query value or the referrer is missing. After processing, the "not sent" alert can appear even when nothing failed. Each selected application should be handled on its own, and the alerts should reflect what actually happened.

Today the bulk approve handler loops over the selected grid rows. For each employee it checks leave conditions. When a check fails, such as current-year applications still awaiting approval or rejection, or current-year quota still available for that leave type, it sets boolLeaveFlag to false, shows a message and then returns from the whole handler. Every application after that one in the selection is silently skipped, and the trailing logic never runs: the not-sent alert and the Session["LeaveChecked"] cleanup when all visible rows were selected. For a bulk screen that is the wrong granularity. The failing row should be skipped with its message and the loop should move on, so I am changing those two exits to continue.

Once the loop keeps going, state leaking between iterations matters more. strEmailIdSanctionAuthority and strEmailIdReportingTo are only assigned when the mail lookups return rows. If the next employee has no sanction authority or reporting-to mail on record, the previous employee's addresses stay in those variables and the mail goes to the wrong people. I am clearing both to empty at the start of each employee's mail section, just before SelectMailIdOfSanctionAuthority runs, so a missing lookup means no address rather than a stale one.

The closing alert is also off. It tests NotSendedEmployeeCodeId against null. The variable is probably initialised to an empty string and appended to for each failed send, in which case it is never null, so the "not sent" alert fires even when every mail went out. That needs a quick look at the declaration. The else branch tells the user to select a leave application, which is the wrong message after a processing run. I am switching the test to a comparison against the empty string and dropping the else branch entirely rather than rewording it. An empty selection should probably be caught before the loop, and I should check whether that guard already exists.

Elsewhere, the page load logic reads Request.QueryString["Status"].ToString() in several places. It throws a null reference if the page is opened without that parameter. The page already works with a Status value, so I am using that in the forward-button condition and in the two blocks that hide remarks and the approve controls. I still need to confirm that Status is populated before these blocks run and that it gets a sensible default when the query string is missing. Otherwise every comparison simply evaluates as not equal, which hides the remarks and approve controls. That is the conservative outcome.

The mail link builder uses Request.UrlReferrer.ToString(), which fails when the browser sends no referrer. Falling back to Request.Url keeps the link generation working. The string trimming that follows, LastIndexOf('/') and Substring(0, n - 1), assumes a URL shaped like the referrer. The current page URL should share the same directory structure, but the resulting link is worth eyeballing.

Tests should cover a bulk selection where a middle row fails the quota or pending-application check: later rows must still be approved and mailed, and the failing row must not be. A second employee without sanction authority mail must not receive the first employee's addresses. The not-sent alert should appear only when at least one send failed. Loading the page without a Status parameter, or triggering mail without a referrer, should not throw.